The exception handler in the logging code names its last parameter `exexceptionType`, which is a typo that makes the signature harder to read. This is part of a wider tidy-up of unclear local and parameter names across the codebase. The parameter should simply be called `exceptionType`, and behaviour must not change.

`Proxy_OnOutputException` takes a sender, a stack trace, the exception and an `EXCEPTION_TYPE` whose parameter is spelled `exexceptionType`, a doubled prefix that is plainly a typo. The visible body only writes a trace line using `sender.Name` and `ex.Message`, then builds an `InfoObject` from the sender, the message and the stack trace. The type parameter does not appear in those lines, so renaming it to `exceptionType` should not affect behaviour. I still need to check the rest of the method body for any use of the name and update each one. The doc comment does not mention the parameter name, so it can stay as it is.

Since the method is private and static, its callers can only be in this class, and it is probably used as an event handler, so the rename touches a call site only if that call uses a named argument. The one thing to confirm is that no caller uses a named argument `exexceptionType:`. No test is needed beyond the project still compiling. This fits with the similar local-name cleanups being made in other files in the same change.